A tutorial file refers to the protobuf data namespaces for PvE and game data under a wrong `ElroRia.RiftWorlds.` prefix. Those namespaces don't resolve, so the file doesn't build. It needs to import them under their real names so the tutorial code compiles and can use the world and PvE data types.

This file imports `ElroRia.RiftWorlds.Com.Elroria.Riftworlds.Protobuf.Data.Pve` and `...Gamedata`. The protobuf-generated types are probably declared under the plain `Com.Elroria.Riftworlds.Protobuf.Data.*` namespaces. The new `SetSelectedWorldAction` imports `Com.Elroria.Riftworlds.Protobuf.Data.Gamedata` directly for `Worlds`, which supports that. So the prefixed directives point at namespaces that don't exist, and every type they were meant to bring in fails to resolve.

I'll change the two directives to the unprefixed namespaces. I won't add aliases or fully qualify each type: the other files already use plain directives, so this keeps the imports consistent and the edit small. I'll leave the tutorial-specific imports as they are. The remaining `ElroRia.RiftWorlds.*` imports are real project namespaces, though I still need to check that no other file carries the same wrong prefix. The check that matters is that the project builds and that tutorial setup referencing world or PvE types runs in a fresh game.